Game objects that are switched off in the scene still behave like active ones: a deactivated Counter would still get the GAME_START alert. Inactive objects should be skipped, as Unity skips them, so tests built on the scene stub match real runtime behaviour.

The HUD test builds a tutorial panel with a TutorialInfo component. After loading level 1 it finds that panel again with Object.FindObjectsOfType<GameObject>() and Single(), then asserts it is not active. Once the scene stub stops treating inactive objects as live, that lookup probably stops returning deactivated objects, the way Unity's FindObjectsOfType does. Single() would then throw on the very object the test expects to be inactive. I would rather not add a lookup that includes inactive objects just for this test. Instead, Tutorial() keeps the panel's GameObject in a field when it builds it, and the assertion checks that reference directly. That also means Tutorial() can no longer be static. xUnit creates a new instance of the test class for each test, so the field does not leak between tests.

The behaviour itself gets pinned down in the game-start test. It adds a Counter to level 1, deactivates it, and asserts that its events stay empty while the active Counter still receives exactly one GAME_START. Other callers of the find helpers that rely on seeing inactive objects still need a look.